The PDF object class exposes more public API than it should. A public boolean type test, a public parameterless command test and an unused internal text-string helper leave stray or misleading entry points. The public surface should offer only the intended checks. The IsCmd(string) check and the other type tests must stay public and keep working exactly as they do now.

Today PDObject offers public IsBool() and public IsCmd() alongside IsCmd(string). Command objects only come up while parsing, so callers have no real reason to test for "any command". IsBool() is not meant to be part of the surface at all. MakeTextString builds a UTF-16BE string with a BOM, but it probably has no callers left. Its summary also promises UTF-8 and PDFDocEncoding variants that it never produces. This fits the wider trimming in the same pass: PDRectangle's edge coordinates become internal, and the All permission mask moves out of the public enum into the internal helper.

I am deleting IsBool and MakeTextString outright rather than hiding them, because keeping dead code internal gains nothing. Before that, I still need to search the project for any use of either one. Any call site of IsBool has to switch to comparing Type directly, and any use of MakeTextString has to be replaced. IsCmd() becomes internal so the parser can keep using it. Overloading stays clean: the public IsCmd(string) is unaffected, and internal callers of either overload resolve as before. A test should confirm that IsCmd("name") still matches only a command object with that name, and ideally a check of the public API surface should show that IsBool and the parameterless IsCmd are no longer exposed.